On the CDMA 1X FTM6 form, clicking the Save Config and Load Config buttons does nothing. No file dialog opens, and no settings are written or restored. Users need these buttons to store their test setup to a text file and bring it back later.

ButtonSaveConfig_Click and ButtonLoadConfig_Click already hold the full logic. Save writes each tagged value to a file the user picks, and Load reads those tags back into the controls. Neither sub has a Handles clause, so nothing connects it to its button's Click event, and the click never reaches the code. The same thing probably affects Timer1_Tick and cmdResetTCStats_Click in this form, and several handlers on other forms such as Form3G_2 and FormCDMA1X_PhoneT_Tests1. Those get the same fix.

I could wire the events with AddHandler in the constructor or Load. That would be the only place in these forms doing it that way, though. Adding Handles ButtonSaveConfig.Click and Handles ButtonLoadConfig.Click matches how the rest of the code wires events. It does rely on both buttons being declared WithEvents in the designer part of the class, which I still need to check. I also need to confirm that no AddHandler elsewhere already wires them, because that would make each click fire twice. A test should click Save, then Load, and check that each key round-trips. It should also check that cancelling Load leaves every control unchanged.